Enum checks across the node and gizmo scripts take a roundabout route. The code compares enum values by first casting both sides to int, and the gizmo ring math casts float literals and int counts to float by hand. Nothing behaves wrongly, but the noise makes these branches harder to read and to trust when editing. I'd like the comparisons and the angle math written plainly, with gizmo drawing and heli init/clear behaving exactly as they do now.

In CmpNodeStatic, every heli branch compares type to e_type.heli through a double int cast. This happens in initOnce, in the activate and deactivate paths that call CmpHelicopter init and clear, and in the gizmo drawing. Because type and e_type.heli share the same enum type, a direct equality is identical in meaning. The casts only hide intent and make a reader wonder whether a different enum is involved. The ring step in the gizmo loop has the same problem: it casts 360.0f to float and casts poly to float. A float literal divided by an int already promotes to float, so the angle for each k is unchanged. The loop still runs k from 0 through poly inclusive, which closes the 12-sided ring.

I'm making only the minimal cleanup here. I'm not restructuring into a switch on type, because the surrounding branches include the barrier and train cases, and a small readability pass shouldn't move logic. The same pattern exists elsewhere. CmpNode's car check and CmpStopDestroy's 16-sided ring get the same treatment. LevelParser casts a_protect keys through int before ScoringControl.e_type, and since the keys are stored as int, a direct cast unboxes them to that enum just the same. No behaviour should change. A test should pin down that heli nodes still instantiate and init their helicopter, and that non-heli nodes keep m_gObj0 null.